The gunship boss's homing missiles should stop homing two seconds after launch and fly straight for the rest of their life. A missile destroyed before then leaves its two-second timer behind, and the timer still fires and touches a missile that is gone, raising a fault. That should not happen.

In GunshipBossHMissiles, each fired missile gets a LeanTween.delayedCall of 2 s whose closure calls bullet.GetComponent<Bullet>().CancelHoming(). That delayed call has no owner, so it runs whatever became of the bullet. If the missile hits something or is destroyed within those 2 s, the closure reaches into a destroyed GameObject and faults. I could put a null check inside the closure. Binding the call to the missile through the delayedCall overload that takes a GameObject is tidier, though. LeanTween then treats the missile as the tween's target, and I expect it to drop the call once that object is gone. I should still check this against the library. I also need to rewrite the comment above the call to match.

A test should fire at least two homing missiles from the boss and destroy one straight away. It should then run the engine for just over 2 s and assert that the surviving missile's Homing reads 0 and that no faults were logged.